The traffic spawning code carries clutter that makes it harder to read: a counter in the wave spawn that is never read, a boolean expression wrapped in a redundant conditional, and a car lookup that fetches a component the car reference already is. It should be tidied so it reads plainly, with spawning behaving exactly as it does now.

In Spawn, _countCarTemp is incremented for every car placed at a non-zero position, but nothing ever reads it, so I drop it. GetRotation receives `currentLine > 1 ? true : false`, which is just `currentLine > 1`. In GetCar, _carObj is already a CarScript, so `_carObj ? _carObj.GetComponent<CarScript>() : null` only returns itself or null. I return it directly. The same kind of one-line tidy applies to GetLastID in EndlessMap.

The one subtle case is a destroyed Unity object. The old code converted it to a true null. Now the stale reference is passed through, and it still compares equal to null under Unity's ==. Spawn calls _car.Init with no null check either way, so nothing changes in practice. Still, any caller that uses `is null` or `?.` probably deserves a look. A test should confirm that each wave still spawns between 1 and 4 cars, skips blocked spots, and rotates cars in lanes above 1 the opposite way.